When a settings document only has its update server environment or preferred release track set through the legacy keys, saving it loses that value. The save strips the legacy keys, and nothing replaces them with the current key names. Migrated files should keep the configured value under the new keys.

Right now the save path turns the document into a JObject with JObject.FromObject. It then removes legacy keys such as "channel", so the file migrates to current names after the first write. The load path still reads the legacy keys. So a document can have UpdateServerEnvironment or PreferredReleaseTrack null while GetConfiguredUpdateServerEnvironment() or GetConfiguredPreferredReleaseTrack() returns a non-empty value that came from a legacy key. The serialized object then has no current key for that value, the legacy key gets stripped, and the setting is silently lost.

I'll fix it in the normalization step, before the removals. When the modern property is null and the configured getter gives a non-empty string, I write that string under "update_server_environment" or "preferred_release_track". I'm not changing the properties themselves, so explicit values still win and empty values don't produce keys. A test should load a file that has only legacy keys, save it, and check that the current keys hold the values and the legacy ones are gone. I still need to check which legacy keys feed each getter.